The display-object and text-field types that the UI controls use now expose their properties in PascalCase: Text, Visible, X, Width, Height, Graphics, and GetChildByName. The old lowercase accessors such as text, visible, x, width and height are no longer the supported surface. The power-up stat item control still reads and writes the lowercase forms, so it no longer matches the rest of the UI. It needs to use the new property names and keep exactly the same layout and visibility behaviour. Sibling controls in the power-up and HUD menus need the same update.

The stat item control has several setters. The stat name setter stores _statName, writes the name into tf_statName and calls RefreshDisplay. The value setter writes into tf_statValue. The powered-up setter first sets tf_statPoweredUp and mc_arrow visible, then calls RefreshDisplay, which overrides that visibility using _hasIncreased. The constructor sizes mc_background from bgWidth and bgHeight. RefreshDisplay lays things out in one of two ways. When the upgraded value is visible, the arrow goes after the value and the upgraded text goes after the arrow, each separated by _arrowPadding, and the whole group is centred around half of _padding. Otherwise only tf_statValue is centred.

The control has to change because it uses lowercase members: text, visible, x, width and height. The UI object model now names these Text, Visible, X, Width and Height, and the other controls changing alongside this one use those names. I'm making it a straight rename and not adding lowercase compatibility shims on the base types. Shims would leave two spellings in use, and it would be unclear which one a subclass should override. I keep the semantics identical. In particular, I leave the redundant visibility assignments in the PoweredUp setter alone, because RefreshDisplay already overrides them and the existing comment explains that.

One detail needs care. RefreshDisplay reads tf_statPoweredUp.Visible right after assigning it from _hasIncreased. The branch depends on that property reading back the value it was just given, so I need to check that the new Visible getter has no side effects and doesn't return a derived state. The same goes for Width on the text fields. The layout uses their widths directly, so Width should still reflect the current text measurement after Text is set. That probably holds, but the property implementation still needs a look. Other files need the same rename, including the other power-up stat control and the HUD skill tooltip and bar controls. Any call sites elsewhere in the project that still use the lowercase forms also need a search.

A test should pin down the layout. With HasIncreased false, the arrow and the powered-up text are hidden and tf_statValue.X equals 0.5·_padding − 0.5·Width. With it true, the arrow's X equals the value's X plus the value's Width plus _arrowPadding, computed before the value is re-centred. The constructor should also still apply bgWidth and bgHeight to the background's Width and Height.